Callers have no way to look up a car currently on the register by its plate (ГРЗ) or by its factory (work) number. They need the registered car returned, and they need to be told when more than one active car shares that plate or number, so the user can check it.

Today this DAO, which works over CarView, only builds blank-related views. Nothing looks up an active car by IssuedGrz or WorkNumber. The surrounding registration work, including temporary registration and check-ups, needs both lookups. Duplicates are possible in the data, so silently returning one match would hide a problem. I follow the pattern the neighbouring DAO already uses: return the view and fill a ref message. I filter on IsActive == true and an exact match on IssuedGrz or WorkNumber. The matches are loaded into a list so I can count them. If there is more than one, the message says that several cars with that ГРЗ, or that work number, are on the register. I still return the first one, or null when none matches.

If there is no match or just one, the message is left as the caller passed it. A test should check four cases. No active match returns null. One match returns that car and leaves the message alone. Two matches set the warning text. Inactive cars are ignored.